The code no longer compiles against the current data-access and framework enums. The old members are still used, such as DataType.Int32 and DataType.DateTime, and in places WizardOperation.Finishing and EntityState.New. In this file, the two @IdDoc parameters in the document operations module (marking a document as sent, and reading its header) need to build against the current enum. Nothing about their behaviour should change.

In AggiornaDocumento and the report-header query, the @IdDoc parameter is built with DataType.Int32 from the mail's or the report entity's IdDocumento. It then goes into an UPDATE that sets Inviato = 1, or into a SELECT of NumeroDocumento, DataDocumento and Accompagnatoria. Both target ATTDocTeste or PASDocTeste depending on TipoFamiglia. The DataType enum now calls the 32-bit integer member Int, so these references need renaming. The same rename runs across the solution, and elsewhere DateTime becomes Date where the values are date-only fields. I could add a compatibility alias to the enum, but renaming the call sites keeps one vocabulary and matches what the other modules are doing.

Here I only touch the two integer parameters. The SQL text, the table choice and the parameter names stay as they are. This should be a pure rename, so it is worth checking that Int maps to the same provider type Int32 did. Otherwise the update filter could behave differently. A test should mark a document as sent and check that only the row with that IdDoc gets Inviato = 1. Another should read the header fields for an active or offer document and for a passive one.